The frigate sailing test in the travel console tests is slow. It holds full sail for 250 frames and then waits another 750 with sail lowered, and it does this twice. The suite should finish faster but still check that carrying the HMS Cape Plans doubles the distance the frigate runs.

Right now each Sail() call sets the frigate to full sail, steps 250 frames, lowers sail, measures the XZ distance, then steps 750 frames so she comes to rest before the next run. The test runs this once without the plans and once with them, so the waiting adds up. What matters is the ratio Sail() / plain, which must fall between 1.95 and 2.05. The length of the run barely matters, provided both runs start from about the same state. I plan to cut the sailing to 150 frames and the coasting to 400. A shorter run covers less water, so the sanity floor on plain drops from 10 to 5.

The risk is in the second run. With only 400 frames of coasting she may not be fully still when it starts. If she still drifts, that leftover speed is added to the run with the plans and pushes the ratio off. The comment will say she "all but" lies still. Still, I need to check that her leftover drift is small enough to keep the ratio inside the band. If it isn't, I should lengthen the coast rather than widen the band. The test should still show plainly that the plans double the distance, and the floor of 5 should still catch a frigate that doesn't move at all.